The host's config, tag and language calls on the EdgeLogic browser control do not reach the page. GetConfig returns a fixed placeholder. UpdateAllTags does nothing, so the page keeps its old tag list. GetSelectedTags only echoes what the host passed in. The host should be able to drive the control and read its live state.

Right now SetConfig only stores jsonTags in a field and never touches the bridge object. GetConfig always returns the literal "config". UpdateAllTags has an empty body. GetSelectedTags returns that stored field, so anything the page saves never comes back through it. The page talks to the host through bridger and reads the full list through GetTags. So the fix is to make bridger the single source of truth. SetConfig writes Config, JsonSelectTags and Language into it. UpdateAllTags writes JsonAllTags. GetConfig and GetSelectedTags read from it. That way, values the page saves probably show up on the next read. Keeping the jsonTags field as the source would leave the page and the host out of step.

One edge case is a null or empty Config. I'll store "{}" in that case so the page always gets JSON it can parse. The sibling test control implements the same interface and needs the same wiring. It also needs its text boxes to show the bridge values. A test should check that GetConfig returns what SetConfig stored, with "{}" for empty input, and that UpdateAllTags changes JsonAllTags.